The handle and item-wheel script for the gameplay GUI is hard to read. Its local names say nothing: tt, zz, kkey, dicO, countO, half, and parent1distUp for a distance to the start marker. It also keeps locals that are computed and never read, and calls a redundant .gameObject on the arrow object. These make the snapping and slot-filling logic hard to follow and easy to break. I want the script tidied so the names explain the intent and the dead code is gone. Nothing in gameplay should change: the handle must drag and snap as before, and the wheel must show the same items.

The script does two fiddly things. In its update path, when there is no drag and no touch, it measures the parent-of-parent's vertical distance to transformParentStart and to transformParentEnd. It then snaps to whichever is nearer and toggles goArrowDown. While dragging, it follows CurrentTouchWorldPos.y plus extraY and clamps at the end marker. The item-wheel method sorts the player's list and walks it from itemCursor. It fills the left, centre and right slots using a running counter plus startHalf. The logic is sound, but the names hide it. parent1distUp and parent2distDown are really distances to start and to end, so "Up" and "Down" mislead. half is not a half of anything; it is the slot offset. kkey, dicO and countO are the item key, the item list and its count.

The goal is a pure readability change, so my rule is simple: every edit must keep behaviour identical. I will rename the locals to distToStart, distToEnd, touchPos, newAngleZ, items, itemCount, itemKey and slotOffset. I will also update the comments that mention half, so they still match the code. The comments stay in place because they carry the real explanation, such as why a "None" key advances the offset and a null key does not.

Next come the dead locals. In the wheel method, qty is read from QtyItems and endIndex is computed from itemCursor + qtySlots, but neither is used. The loop is bounded only by itemCount, and extra entries fall through the default case of the switch. goA is set to one of the three GOHolder objects in each case, but only sr and srb are used. I still need to check that nothing between activating srb and calling SetSpriteIcon reads goA. I also want to confirm that QtyItems is a plain getter with no side effects, since I am dropping the call. The accessor at the bottom that returns the centre-slot item info can return GClassLibrary.GetItemInfo directly.

Calling goArrowDown.gameObject.SetActive is only redundant if goArrowDown is a GameObject. In that case .gameObject returns the object itself. The field declaration will settle it; if it is a component, the shorter call will not compile and I will keep the original.

A plain rename is the right scope here, not a restructuring. The snap branches and the wheel switch are tangled with state flags: reachedQuickStart, reachedEnd, isUp and extraY. Pulling them into helpers or changing the switch would risk small behaviour changes in a script that is hard to test by hand. The same kind of cleanup is happening in TouchManagerScript, ScriptFATSGUI and ScriptDialogue, so this keeps the style consistent without widening the risk.

Testing should confirm that nothing moved. For the wheel, I will check these cases:
- an empty item list hides both side backgrounds and returns early;
- itemCursor at -1 starts filling at the centre slot;
- a "None" key leaves its slot empty but still uses it, while a null key uses no slot;
- more than three valid items show only the first three from the cursor.

For the handle, releasing nearer the start should snap to start and hide the arrow. Releasing nearer the end should snap to end and show it. Dragging past the end marker should clamp there. The rotation step should still only run while the z angle is below 90 or above 270.